In GetMappedBranches, the local that holds the final result is called strGroupidDictionary. That name suggests a dictionary of group IDs, but the method returns a string of the user's mapped branches. Rename it so the name matches what the variable holds and readers are not misled.

GetMappedBranches takes an AdminUser, falls back to an empty dictionary when MappedBranches is null, and appends entries into the StringBuilder strMappedBranches with a counter i. At the end it copies the built text into strGroupidDictionary and returns that. The name looks copied from some group-related method. It describes neither the type, which is a string and not a dictionary, nor the content, which is branches and not group IDs. Anyone reading the method or debugging it has to stop and work out that it is really the branch list.

I am renaming it to strMappedBranchList and changing nothing else. It is declared, assigned and returned only inside this method. I could drop the variable and return strMappedBranches.ToString() directly. Keeping the local is the smaller change and keeps the existing style. Behaviour is identical, so no new test is needed. Existing callers should see the same string.